Objects that should vanish when a sub-quest is done misbehave. Deactivating one quest object also switches off the whole root hierarchy it sits under. Setting a sub-quest deactivation number overwrites the activation number and hides the object at once. It should only hide once that sub-quest is actually finished.

Today the deactivation routine clears eActive, hides the renderers through setVisible(false), and then calls SetActive(false) on transform.root.gameObject. Any quest object nested under a shared parent therefore disables that parent and every sibling. I want it to disable only its own gameObject. setSubQDeAct has a copy-paste error: it stores anum into subQuestActivated instead of subQuestDeActivated. It also calls eDeactivate whenever anum is positive, regardless of quest state. So setting a deactivation condition breaks the activation condition and removes the object too early.

I am fixing the field assignment. I am also gating the call on Camera.main's Quests component reporting IsFinishedQuest(anum), and calling Deactivate rather than eDeactivate. I still need to confirm that Quests exposes IsFinishedQuest and that Quests sits on the main camera. If there is no main camera, or it lacks the component, this call probably throws. A test should check that a nested object no longer disables its root, that subQuestActivated stays unchanged, and that the object hides only when the sub-quest is finished.